Landmines laid by an enemy-team unit do not work properly. They only ever look for Enemy-team Land units, so a mine on the enemy side never reacts to the units it should catch. Pooled mines that come back for a second use also never go off by themselves after the detonation time. Mines should target the opposing team and self-detonate every time they are laid.

The landmine behaviour starts its AutoExplode coroutine in Awake. Awake runs once per object, so a mine that the pool hands back is never re-timed. OnEnable already re-arms the mine by clearing exploded and target, so the natural fix is to start the timer there and not in Awake. That ties it to each reuse. It relies on the weapon re-enabling the behaviour when it lays a pooled mine, because the last explosion probably left it disabled. I need to add that enabling in the weapon code as well. UpdateLandmine hardcodes UnitTeam.Enemy in its FindUnit call no matter which team the mine is on. Using host.OppositionTeam fixes this. The search passes TargetRule.None, and the Enemy-side search in FindUnit seems to have no case for None, so that case needs to behave like Nearest there.

A test should lay an enemy bomber's mine under a friendly unit and check that the unit takes damage and the mine is gone. It should then lay the pooled mine again where nobody walks and check that it is still present shortly after and gone once DiLeiTime has passed. There should be no errors.